When I create a collection or a stored JavaScript function, the explorer tree does not reliably show it. If the Collections or JavaScript folder has never been opened, the new item is added by hand next to the unloaded placeholder, which leaves the folder in a confusing state. On Mono, a folder that is already open is cleared but never reloaded. The new item should appear correctly in the tree on both platforms, whatever state the folder was in.

After a collection is created, the code expands the database node and looks up its FolderCollections child. When that folder is not expanded, it builds the new node and adds it directly. Otherwise it clears the folder's nodes, adds a placeholder and calls Expand so the children load again. The JavaScript function path follows the same pattern with FolderJavaScript. I see two faults. First, "not expanded" does not mean "loaded". A folder that still holds only its placeholder gets the real node added beside the placeholder, and its first expand probably produces odd contents. Second, on Mono a node whose children are cleared stays marked as expanded, so Expand does nothing and the reload never runs.

For the first, I'll take the add-by-hand branch only when the folder is both collapsed and has no placeholder (HasPlaceholder). A folder that still has its placeholder then drops into the reload path, which loads it fresh, new item included. For the second, I'll call Collapse before Expand so the expand event actually fires. I'll make the same two changes in both the collection and the JavaScript handlers so they don't drift apart. A test should create a collection while its folder is unloaded, expanded and collapsed-but-loaded, and in each case check that the folder ends up with exactly one node for the new collection and no leftover placeholder.